When a Betdaq bet placement fails because an order API call is still in progress, the bot does not reliably detect it. The check looks at where the exception came from rather than what it says, so the "OrderAPIInProgress" condition is often missed. The failure should be recognised by its message so the caller gets false and can handle it.

In the Betdaq model's bet-placement path, the catch block first logs each bet at Info level with its side, price, size, market, selection, system name and simulated flag. It then returns false only if the exception's StackTrace contains "OrderAPIInProgress"; any other failure returns true. A stack trace lists call frames, not error text. The "in progress" condition is probably reported in the exception's message, so the stack trace test is the wrong place to look and rarely matches. I am switching the check to exc.Message.Contains("OrderAPIInProgress"). I will also update the summary comment so it says "message" instead of "stack trace". The back-off branch and the per-bet logging stay as they are.

One edge case still needs a look: if the API wraps the real error in an InnerException, the outer Message may not contain the text. Checking the inner exception chain could be a later step. While I'm in the file I'm also dropping the using directives it no longer needs, which fits the namespace tidy-up going on in the other files. A test should throw an exception whose message contains "OrderAPIInProgress" and expect false. It should also throw an unrelated exception and expect true, with the bets still logged.